The OCR editor page no longer compiles after the localization strings were reorganized. Its references to the anonymous URL prefix and the DeepER and DoXiview website tokens no longer resolve. The page should build again, and its two website buttons should open the same links as before.

Today the page calls `LaunchWeb` with `Localization.DeepERWebsiteToken` or `Localization.DoXiviewWebsiteToken`. `LaunchWeb` skips blank tokens and otherwise passes `Localization.AnonymousURLPrefix + token` to `Process.Start`. The localized strings now probably live in a `Localization` class inside a `BrewerUI.Localization` namespace. Inside `BrewerUI.EditorPages`, the bare name `Localization` then resolves to that namespace, not to the class, so these member accesses fail. The view models hit the same error with `FormatNotYetHandled` and `BooklyBackendModeToken`. In the same reorganization, resources under `BrewerUI.Localization.Properties` moved to `BrewerUI.Properties`.

I could add a using alias for the class. But the sibling files are being fixed by spelling out `Localization.Localization`, so I'll write the three references the same way for consistency. Nothing else changes, including the blank-token guard. A clean build is the main check. Beyond that, each button should still open the prefix followed by its own token.